Closing the module tester should put the system clock back to the real current time. Today it can land well behind, because scenarios block the UI thread for seconds at a time. That leaves the machine's clock wrong after a test run, and a test should catch it.

Right now frmModuleTester sets mt.currentdate to DateTime.Now when it opens. tmrTime_Tick then adds one second per tick, and FormClosed restores the clock with ChangeSystemDateTime(mt.currentdate, ...). The scenarios run on the form's thread and hold it for seconds. While they do, the 1-second timer can't tick, so those seconds never get counted. The restored time falls behind by however long the UI was blocked. Counting ticks can't fix this, and DateTime.Now is useless because the scenarios themselves shift the system date. So I'll keep the real time at opening plus a Stopwatch started then. A Stopwatch measures elapsed time without reading the wall clock. Closing restores opened plus the elapsed time, and the tick sets mt.currentdate from the same sum instead of incrementing it.

In the test that runs the four receipts-not-printed scenarios, I'll record DateTime.Now and start a Stopwatch before Tester runs. Afterwards I'll assert that DateTime.Now minus the opening time differs from the measured elapsed time by less than one second. I'll also rename the test to say it covers this.